The uploader service library should work directly with the database's upload-file record and its current status and storage names, instead of a separate file model and older enum names. Existing behaviour, such as deciding whether a request still has active files, must stay the same.

Right now this class exposes OnFileProcessed as an action over a plain UploadFile. It decides whether a request still has active files by scanning UploaderService.ActiveFiles[requestId]. A file counts as active if it is Pending or InProgress. It also counts if it is Uploaded on any storage other than Google, or if it is Shared. The upload context and ServiceWorker move their events, queues and lists to Db.UploadFile, so this class has to follow. Otherwise OnFileProcessed no longer matches the handlers wired to it. The status and storage names probably need the same treatment: the first status is now New, and Google storage is GoogleDrive.

I'll qualify the type as Db.UploadFile rather than adding a using alias, to match the other classes. In the active check I'll rename values only and keep the shape of the condition, so a Google Drive file that is merely Uploaded still does not hold the request open. Any other code that uses the old names still needs a look. Tests should pin down three things. A request with a New file counts as active. A request whose only file is GoogleDrive and Uploaded does not. UploadContext reports processed files and requests through the Db.UploadFile events.